In the code that reads Relationship elements from the system XML, the parent and child classes sit in two locals with generic numbered names, xmlObject1 and xmlObject2. Inside the nested lookups, the self-link check and the loop over attribute IDs, it is easy to lose track of which one is the parent and which is the child. The names should say which side of the relationship each variable holds, so the method reads correctly and later edits don't swap them. This is a readability cleanup only. Parsing results must not change.

Right now, for each Relationship element that has both a Parent and a Child sub-element, the method looks up the parent class in xmlSysInfo.XmlObjects. It uses the "name" attribute if present. Only when "name" is missing does it use a "class.ID"-style attribute parsed with UInt32.TryParse. If the parent is found, it resolves the child the same way by name. When "name" is missing, it takes an attribute ID and scans every object until one owns an attribute with that ID, and the loop stops at the first match. A link is built only when a child is found and it is not the same instance as the parent, which is checked with ReferenceEquals. The results go into xmlObject1 and xmlObject2. Those names carry no meaning, and the explanatory comments have to make up for it. One comment even refers to xmlObject2 by name.

I'm keeping this to a pure rename: xmlObject1 becomes parentXmlObject and xmlObject2 becomes childXmlObject. One alternative is to pull the parent and child lookups into helper methods. That would look tidy, but the two lookups are not symmetric. The child's fallback searches by attribute ID across all classes, while the parent's fallback looks up a class ID directly. Folding them into helpers would risk smoothing over behaviour the comments deliberately record, such as the name not falling back to the ID and the first match winning. A rename removes the confusion and leaves no chance of a behavioural change.

Every use has to follow the rename. That covers the declarations, the assignments in both name and ID branches, the null check that guards the child lookup, the `childXmlObject == null` term in the for-loop condition, the assignment inside the loop, and the final condition with ReferenceEquals. The comment that mentions the loop stopping as soon as the variable is set also needs the new name, or it will point at a variable that no longer exists. Both are locals in this method, so nothing outside it should need to change. I still want to check the code further down, where the link is built from id and name, in case it reads these variables under their old names.

Tests don't need new behaviour, but existing coverage should still pass. The cases to keep pinned are these: a name that is present but doesn't match gives no relationship, even when a valid ID is also present. A child resolved by attribute ID maps to the first class that owns that attribute. A class related to itself gives no link. A missing parent skips the whole element.